When several enemy status bars are on screen and a refresh is requested for all of them, only one bar updates its texts and the others keep stale HP and MP values. Every visible enemy bar should refresh on a single request, so the displayed stats stay correct.

Today upShowStatic sets a static bool, upShow_on, and each bar's Update checks it, clears it and calls upShow. The flag is shared, so the first bar whose Update runs in that frame consumes it for everyone. Any other bar sees false and never redraws. With two enemies, one bar shows the new HP and the other keeps the old value. Turning off the flag later, for example at the end of the frame, would need some extra owner to reset it and still depends on the order of the Update calls. A request counter avoids this. upShowStatic increments a static upShow_no. Each instance keeps an upShow_done field and, whenever the two differ, copies the counter and then refreshes. A bar created after a request starts with upShow_done equal to upShow_no, so it does not refresh for requests made before it existed. Several requests in one frame still lead to one redraw per bar. The header comment needs to describe the counter.

The test should add two enemy status bars, for the Goblin and the Golem, and let a frame pass. Then it sets both enemies' HP to 7, calls upShowStatic once, advances one frame, and asserts that exactly two lines of the scene dump contain the refreshed HP7 text.